On a brand-new database, the Reports menu in the main window does not come up with the expected report entries. It also lists reports that have no view behind them. The menu should show every report that can actually be opened, and only those, as soon as the program starts on a fresh database. A test should hold this in place.

Today `Reports_Menus` in MAINFORM runs on `Me.Load` and builds one entry per visible REPORTDATA row of Menu_Settings whose REPORTID is like 'M5_1_%'. Those rows are seeded by Update_Database. On a fresh database the form probably loads before that seeding has run, so the query finds nothing and the menu stays empty. The wildcard also picks up rows REP_GENERATE has no view for. I'll make `Reports_Menus` a plain method and call it once the database is up, rather than tying it to Load. I'll also limit the query to the seven IDs that have a view: M5_1_1, 2, 3, 4, 6, 9 and 10. An explicit list is stricter than the pattern, but it leaves out seeded rows that would open nothing. I still need to check where the call goes so the entries are not built twice when the form is shown again.

The startup test on a new database is the natural place to pin this down, so I'll rename it to say so. After `F.Show()` it reads the texts of the Reports dropdown. It expects SALES, PURCHASE, PRODUCT, ACCOUNT, FINAL ACCOUNTS, PROFIT and HOTEL, and none of FINANCE, TAX GENERATE or SECONDARY ACCOUNT. The dropdown holds other items too, such as Hotel Reports, so I intersect with the known report headers before comparing. I sort both sides because row order from the database isn't guaranteed.